A state machine refuses to enter any state that has no enter callback. current_state stays where it was, but prev_state has already been overwritten, so the machine ends up stuck and inconsistent. Any valid state should be enterable whether or not it has an enter handler.

Right now the transition guard folds "the target has an enter callback" into the same condition that decides whether to switch. When state_enter_methods[next_state] is null, the machine skips the callback and also skips setting current_state and timer. By then prev_state has been reassigned and the exit callback for the old state may already have run. The result is a machine that has left a state without entering another. Callers that register only exit or update handlers for some states can never reach those states.

I'll keep the outer guard: next_state not -1, the array present, a real change, and in bounds of state_enter_methods.Length. I'll move the null check inside it so that it only gates the call. current_state and timer then update for every in-bounds target. A test should move into a state with no enter callback and check current_state and timer. The comment needs updating to match.